The member results form in ProjectZipCode carries leftover clutter that makes it harder to read and maintain. There is a private record-count field that is set in one place and used only to fill the count label. The anchor settings for the export and exit buttons, the query-list label, the members grid and the loading image are written with a noisy cast-to-int-and-back pattern. This is a tidy-up with no intended change in behaviour. The form should still show the same record count, and every control should resize and stay anchored exactly as it does today.

In Populatefromquery, the form copies dt.Rows.Count into the private field reccount. It then converts that field to a string for lblCount.Text, and only after that binds grdMembers to dt. The comment explains the ordering: the grid is bound after the fill so it never reacts to rows added from the worker thread. reccount is assigned here and read here. I still need to search the rest of the class before removing it, because if any other method reads it, that method would break or need its own count. If the search finds nothing else, the field adds no value and can go.

I'll write the row count straight into the label with Convert.ToString(dt.Rows.Count). This computes the same value at the same point, before the DataSource assignment, so the ordering the comment depends on is kept. I won't swap Convert.ToString for ToString(). Keeping the call as it is avoids any difference in behaviour, even a theoretical one, and keeps the change minimal.

The anchor assignments in the designer-style setup cast each AnchorStyles member to int, OR the ints together, and cast the result back to AnchorStyles. This affects CmdExport, CmdExit, Lblquerylist, grdMembers and pbLoading. AnchorStyles is a flags enum, and C# defines the bitwise OR operator directly on enum values of the same type. The result of AnchorStyles.Bottom | AnchorStyles.Left is already an AnchorStyles with the identical underlying bits, so the casts do nothing. I'll write the plain OR form for each control and keep the same members: Bottom|Left for export, Bottom|Right for exit, Top|Left|Right for the query label, and all four sides for the grid and the loading picture box. Getting any of these sets wrong would quietly change how the form resizes, so I'll check each one against its current value, not just the syntax.

One alternative is to reorder the flags or name them more tidily, but any reordering gives the same value and only adds noise. Another is to leave the casts because the block looks generated. These lines sit in the same file and are edited by hand like everything else, and a designer regeneration would likely emit the simpler form anyway. The other properties in that block, such as the fully qualified System.Drawing and System.Windows.Forms names, could be simplified the same way. I'll leave them as they are to keep the scope narrow.

Edge cases are few. When dt has zero rows, the label shows "0" both before and after. If dt were null, the old code would also have thrown at the same dereference, so nothing new is introduced. The anchor values are constants, so there is no runtime variation to worry about. Nothing outside this file depends on reccount, provided the search confirms it.

For testing, a form-level check should populate dt with a known number of rows, call the populate path, and confirm that lblCount.Text equals that number as a string. A check with an empty table should give "0". A small test could also construct the form and assert each control's Anchor against the expected flag combination: CmdExport Bottom|Left, CmdExit Bottom|Right, Lblquerylist Top|Left|Right, and grdMembers and pbLoading all four sides. That would catch any accidental change to how the layout resizes.